When I extract a floppy image from the bootable-image dialog and then close that dialog, the floppy image I just made is not kept as the boot image. I want the successfully created image carried back to the boot options, and nothing carried back if extraction is cancelled. Otherwise the bootable-disc workflow loses my work.

The floppy-extraction form only sets m_bUseImageCreated when extraction finishes. Nothing records which file was produced, so the caller has no reliable path to read back. I'll store the path in _ImagePath when ImageTool_ExtractDone fires, taking it from txtImagePath. In the cancel handler, where the partial file is deleted, I'll reset it to an empty string so a cancelled run never leaves a stale path behind. Keeping the path in its own field is simpler than making the caller guess from the text box or the flag.

The test currently dismisses the floppy form with cmdCancel. That would now cancel through the very path I want to check, so I'll switch it to floppy.Close(). It should exercise ordinary closing after a successful extraction, which probably keeps the image. After cmdOk, the boot-options dialog may already have closed. So I'll press its cancel button only if it is still visible. The test should confirm that the created image becomes the boot image, as CDBXP_FLOPPY drives it.